This view model still uses the old localisation and error-handling conventions. It looks up its title through the `UILabels` resource class and calls `HandleTalvotixError` with a `showAlertDialog` argument. The rest of the view models are moving to string keys and a `navigateBack` argument, and this one should build and behave the same way they do.

Right now `Initialize` sets `Title` from `GetLocalizedText(UILabels.Title)`, which is why the file imports `TorteZa.Core.Resources.I10n`. Both catch blocks call `HandleTalvotixError` with `showAlertDialog`: true in `Initialize`, false in the command handler. The sibling view models now pass plain string keys to `GetLocalizedText` and `GetLocalizedSharedText`, and name the boolean `navigateBack` where they used to say `isCancelable`. That tells me the base `HandleTalvotixError` signature is being renamed, so this file would probably stop compiling if I left it as is.

I'll pass the literal key "Title" and drop the `I10n` import. I'll keep the same boolean values under the new parameter name, so `Initialize` errors pass true and the command passes false. One thing still needs a look: whether `showAlertDialog` really meant "navigate back". If the old flag only controlled showing an alert, then navigating back on initialization errors would be a change in behaviour. A test should check that the title resolves from the "Title" key, that an exception during `Initialize` leads to back navigation, and that a failing command does not.